The first time someone opens the material-parameter dialog for a special structure whose project has no parameter set of the requested kind, the dialog comes up unconfigured. It has no title, no columns and no values. It also creates sets of two fixed kinds, Abbauleistung and Mindestkonzentration, instead of the kind that was asked for. For Absetzwirkung this means the wanted set never appears, and every later open repeats the same thing. The first open should create the set of the requested kind and show it exactly as any later open does.

The constructor filters StoffparameterSBW by IDObjekt and typk into viewSbw. If a row exists, it fills workTable, binds tableSSD and then goes on to attach BeforeColUpdate and configure the columns, title and window state. If no row exists, the else branch creates an Abbauleistung set and a Mindestkonzentration set and returns early. That early return skips all of the grid and window setup, so the first open shows an empty, untitled form. Worse, the filter uses the requested kind, so for Absetzwirkung or any other third kind the lookup keeps finding nothing. Each open then adds another pair of sets of the wrong kinds and still shows nothing useful.

Rather than keep a separate branch, I create the missing set before the existing check, using ssd.Typ so it is the kind the dialog was opened for. viewSbw is a live DataView over CurrentRows, so it should pick up the new row once Create adds it to the table. The normal path then runs unchanged: it reads the id, fills the grid, attaches the 0..100 clamp, sets the columns and title. This avoids duplicating the population logic, and the first open becomes indistinguishable from later ones. The comment about the clamp needs rewording, because it no longer depends on a set having already existed. I should still confirm that Create writes into the same dsKosimInventory table that viewSbw watches. If it wrote elsewhere, Count would stay 0, and there would no longer be an early return to fall back on.

The test should remove the sedimentation set from a freshly inserted combined-sewer structure and then open the dialog twice. Both opens should show the same title and the same row count. Afterwards, exactly one set should exist for that object, and it should be of the requested kind.